The name-details list dialog only accepts NameDetails rows, so callers with other items, such as a group name, a plain name or a value, cannot show them in the same list. It should take any kind of row and present each one the same way.

Today the NameDetailsCollectionViewModel constructor takes an IEnumerable of NameDetails and copies it straight into Rows, so the list's item template is tied to that one type. I want the constructor to accept an IEnumerable of object and to wrap each row in a small object with a single Value property. That way the template binds to one path whatever the row is. Existing callers that pass NameDetails still compile, because IEnumerable is covariant. I prefer this to making every caller convert its items into NameDetails, and to making the view model generic, which would make the XAML binding harder.

Rows becomes an IReadOnlyList of object. The item template probably needs to bind through Value now, and that needs a look. Anonymous types are internal, so any compiled or typed binding on that template also needs checking. Reflection-based binding should still find the public Value property. A null row is still wrapped, so the view has to tolerate a null Value. The errorService parameter stays unused. A test should check that Rows keeps the input's count and order, and that each entry's Value is the original item by reference.